Property getters that hand back a Quantity_Color or Quantity_ColorRGBA wrapping memory inside a native object act as if they own that memory. Disposing or finalizing the returned wrapper can then free or corrupt the parent's data. These views should borrow the memory and never release it.

Right now the colour getters build a Quantity_Color or Quantity_ColorRGBA straight from an interior pointer, NativeInstance plus 4 or plus 20. The single-argument constructor probably treats the wrapper as owning its native object. When the managed view is disposed or collected, it may then destroy memory that really belongs to the parent. The comments already say these are in-place views: the surface RGB and RGBA both read from offset 4, and the curve colour sits at 20. So two wrappers can alias the same bytes, which makes ownership even more wrong.

I'll pass false as the ownership argument. This keeps the zero-copy live-view behaviour, where copying would break write-through. The same fix is needed wherever an interior-pointer wrapper is built the same way: clip planes, the shape lists, compounds, Bnd_Box2d and the intersector. Other files may still build these wrappers without the flag, and they need a look. A test should drop or dispose a returned colour view, then check that the parent still reads valid colour values and tears down cleanly.